The simple glidewing racer does nothing at the moment. Its start, per-frame update and physics update are empty. The racer never finds its controls or its rider and glider animators, never responds to input, and never moves forward. It needs to wire itself up and actually fly.

Right now Start, Update and physicsUpdate in SimpleGlidewing are empty bodies. The control, rider and glider references stay null unless they are assigned in the inspector, so a racer placed in a scene just sits there. In Start I'll fill only the references that are missing. The control comes from GlidewingControl on the same object. For the animators I'll use GetComponentsInChildren, treating the first as the rider and the second as the glider. If there is only one, the glider falls back to the rider. If there are none, both stay null. That ordering assumption deserves a comment, because the prefab hierarchy has to keep the rider first.

Update should call updateControl only when locomote is set and control, glider and rigidbody all exist, so a half-built racer doesn't throw. In physicsUpdate, an alwaysForward glider gets a VelocityChange force along transform.forward, scaled by control.speed times Time.deltaTime. I'm using velocity change rather than setting the velocity directly so that steering and other forces still combine. Tests should cover the animator fallbacks and confirm there is no movement when locomote or alwaysForward is off.